When the workspace view model is torn down, the object index is not cleaned up with the rest of its owned resources. It lingers after the workspace closes. It should be released alongside the code graph, navigator and operations, so that closing or reopening a workspace leaves nothing behind.

The constructor already registers its owned resources with the cleanup queue, each under a WorkspaceViewModelTag. The subscriptions, the type counts and the navigator go through pushDisposable. The code graph and operations go through AddAsyncDisposable. objectIndex is missing from that list, so nothing disposes it when the view model goes away. The fix is to register it next to workspaceCodeGraph, using AddAsyncDisposable with WorkspaceViewModelTag.ObjectIndex. I'm assuming the index is async-disposable, much like the code graph it probably sits next to. That needs confirming, as does whether the tag already exists or has to be added to the enum.

Placement matters if the queue releases entries in reverse order of registration. Registering objectIndex after the graph would release it before the graph, and before anything registered earlier. I still need to check whether that order holds and whether the index depends on the graph. A test should dispose the view model and assert that the object index was disposed exactly once, under the ObjectIndex tag.